In the visit search window, the grid that lists the visits found does not fill the space under the search bar. Its designer gives it a position and size read from hidden values that come out as zero, so the results are barely visible or invisible. The grid should fill the rest of the list area, so that users can actually see the visits their search returns.

The visit list control, VisitSearchCtrl, contains a DevExpress GridControl named gridControl. Its designer sets the grid's location and size from hidden values that evaluate to 0, so the grid is laid out with little or no area and the visits found stay hidden. The fix belongs in the control's layout. I plan to dock the grid to fill the space left under the search bar rather than patch the hidden values with fixed numbers, because fixed numbers would break as soon as the form is resized. I still need to check the docking order, so the bar keeps its place at the top and the grid does not slide underneath it.

The test opens VisitSearch, gets the list through the private field visitSearchCtrl and the grid inside it, and then checks three things. The grid's width must equal the list's client width. The grid's bottom must equal the client height. The grid's height must be more than half of the client height, which proves the grid actually fills the area rather than sitting as a thin strip at the bottom.